Some numeric conversions in the shapefile loader's DBF record reading and progress reporting are spelled out as explicit casts the compiler already performs. They add noise and draw redundant-cast warnings. I'd like these reduced to the plain expressions without changing what is read or the progress fraction reported.

When reading a DBF record, the loader passes (int)fields[i].FieldLength to dbfReader.ReadBytes. That compiles without the cast, so FieldLength is probably already an int or a type that converts to int implicitly, and the cast says nothing. The progress fraction given to ShapeFileShape casts both shapeStream.Position and shapeStream.Length to double. Once the left operand is a double, C# promotes the right operand on its own, so the second cast changes nothing.

I keep the cast on Position on purpose. Dropping it would turn the expression into long-by-long integer division, so the reported fraction would be 0 until the very end. That is the one trap in this cleanup. The same kind of tidying applies to the PointF constructions in the pan gesture handler, where int-to-float happens implicitly. A test should confirm that field values still come back trimmed and intact, and that the fraction rises between 0 and 1 across the file.